The StartGame test helper always begins by going to the main menu from the start of the app. It cannot be used by a test that already sits on the main menu, such as after a versus game ends. That test has to repeat the Multiplayer, Versus and wait steps by hand. Tests already on the menu should be able to use the same start-game path and timings.

Right now StartGame calls ToMainMenu unconditionally. It then clicks Multiplayer and waits 1.2 when the option isn't "Singleplayer", clicks the option, and runs 7.5 past the intro zoom. The versus winner test in PanelTests touches the screen to get back to the main menu. From there it copies the Multiplayer/Versus clicks and waits inline, because calling StartGame would try to reach the main menu from the start first. That duplication means timing changes have to be made in two places.

I'll give StartGame an optional parameter that defaults to true and only call ToMainMenu when it is set. Existing callers behave exactly as before. The PanelTests block becomes StartGame("Versus", fromStart: false). One thing differs from the inline code: StartGame also handles the first tip unless keepTip is set, and whatever it does there now runs in that test as well. That still needs a look. The existing assertion on WinningLabel showing the winner should keep passing.